The CndSourceSettings tests carry their own private helper that runs the command the way its ribbon button does while answering the windows it opens. This copies the plumbing the shared test model already uses to run a command, apart from the answering step. Any other test class that needs to click through a command's dialogs would have to copy it again. I want the shared test model to run a command and answer its windows as well, so tests get this in one place. Plain runs of a command must behave as they do now.

Today TestModel.Run builds an ExternalCommandData from UIApp, sets up an empty message and ElementSet, calls Execute inside TestModel.Dialogs, and returns the Result. Dialogs records the windows it sees and closes them. The CndSourceSettings test class has a private static Run that repeats all of this, with one difference: it passes an Action<Form> through to Dialogs, so the test can work the form. In MarkForWallsThen, that means choosing Walls, picking Mark in the ParameterSelector, and clicking btnSave or btnCancel. The only reason for the copy is that the model offers no way to pass an answer.

I'll add a method on TestModel, Answer(command, answer, dialogs), that does the Execute-inside-Dialogs work and passes the answer along. Run then becomes a call to Answer with a null answer, so the plumbing lives in one place. I prefer this to adding an optional answer parameter to Run. The existing callers of Run probably pass a dialogs list positionally, and Answer reads better at the call site. The test class then drops its helper and calls model.Answer(new CndSourceSettings(), MarkForWallsThen(...)).

The edge case is the null answer. The old Run called Dialogs with no answer at all, so I need to check that Dialogs treats an explicit null exactly as it treats an omitted one: windows are still recorded into the list and closed. The two existing tests should pin down the new path. Saving for Walls must still write the Mark parameter key and number the tracker, and Cancel must still write no Walls setting and leave the global RefPriSysNo2 on _Auto. The tests that use plain Run should keep passing unchanged.